In ColliderUpdater, the list that gathers colliders from the player's current zone and its neighbours has a cryptic two-letter name, `cc`. That makes the zone-switch logic hard to follow. Give it a descriptive name so the enable/disable flow reads clearly, with no change in behaviour.

When the player moves into a new zone, the update loops x and y over -1 to 1 around the player's zone. It copies every collider from those neighbouring cells into a local list called `cc`. It then disables each entry of ActiveColliders that is non-null and not in that list, enables every non-null collider in the list, and stores the list as ActiveColliders for the next switch. The name `cc` says nothing about what the list holds, and next to the loop variable `c` it is easy to misread.

I'm renaming the list to `nearColliders`, since it is the set of colliders in the surrounding block. This is purely a local rename: all its uses in this method change together. Nothing outside the method refers to the local, so no other code should need touching. ActiveColliders keeps its name because it is a field and may be referenced elsewhere. Renaming it would widen the change for no gain. Behaviour must stay the same, so any existing zone-switching checks should still pass unchanged.